The expansion-slot type-of-construction rule still refers to old vocabulary. It keys its rule ids by the generic combi DCM slot names and uses Undefined as its empty result type. It also still names its CheckValue tuple elements title, message and tstCalculationResultType, which no longer match the base rule. The rule should follow the renamed slot types, the renamed result type and the shared tuple element names so that it compiles and stays consistent with the other axis validation rules.

Right now the rule builds RelevantRuleIds keyed by CombiSlotType.CombiDcmSlot1 and CombiDcmSlot2, and RuleId reads the slot 1 entry. CheckValue starts its result as CalculationResultType.Undefined and names its tuple elements title, message and tstCalculationResultType. The base AxisValidationRuleBase is moving to a CheckValue signature named Title, Message and Type, and it reads value.Title, value.Message and value.Type when building TstCalculationResult. The slot enum now uses functional names such as Spindle, Feed1–3 and Expansion1/2, and the neutral result type becomes None. This rule has to follow all of that.

I map CombiDcmSlot1 to Expansion1 and CombiDcmSlot2 to Expansion2. I keep both GUIDs exactly as they are, because the stored ids are what matter and the rated current expansion rule does the same. The tuple element names have to change, since an override's element names must match the base. The default result becomes None. The comment inside CheckValue still says the null case returns Undefined, so that wording is probably worth updating as well.

Tests should pin three things. RuleId must equal the A1D28F4C GUID. Expansion2 must resolve to the A7E7C61D GUID. A null statusItem must yield empty strings with None.